Customers moving from postpaid to prepaid cannot buy a boost-up by invoice, even when the configuration allows invoice payment for them. Only accounts with invoice top-up enabled get that path. Non-gifting invoice boost-ups should also work for them. The loyalty-selection state should have one owner, the payment view model, under the name IsLoyaltySelected.

Right now the non-gifting invoice branch posts through BusinessManager.PostBoostUp only when topupViaInvoice, !IsSupportGifting and byInvoice are all true. A customer for whom config.postpaidtoprepaidViaInvoice applies but topupViaInvoice is false never reaches that call. I'll widen only this condition to accept either flag. I won't set topupViaInvoice from the config flag, because topupViaInvoice is probably read elsewhere, and changing it could alter other screens. Gifting is still excluded, and byInvoice must still be true. A test should cover four cases: the postpaid flag alone with byInvoice and no gifting calls PostBoostUp; the same with gifting does not take this branch; byInvoice false does not take it; the old topupViaInvoice case behaves as before.

This view model also holds an IsLoyaltySelected property that nothing here seems to need. The payment view model holds the real selection as IsUserLoyaltySeleted, so I'm renaming that one to IsLoyaltySelected and dropping the duplicate here. Any XAML bindings or code that use either old name still need a look.